The test summaries and the framework's log lines still refer to "jobs" and numbered entries in jobs.md. Outside that planning list, that wording means nothing. The log prefix and the comments should describe what the code does: the framework calls made on behalf of missing callers.

FrameworkCalls stands in for callers the framework's methods have in no scene of this game. Its Log helper prefixes every result with "[Jobs] ". The scene builder also places the button row under a transform named "Jobs". In ProfileTests, the message-box case checks the log for "[Jobs] message box answered: No". The summary comments of ProfileTests, GamePlayTests, MenuTests and StoreTests cite jobs.md ranges such as 23-30 and 1-9. Those are leftover references to a planning list that readers of these tests probably can't use.

I'm renaming the prefix to "[Calls]" so it matches the class name. I'll rename the row transform the same way, so the scene and the log agree. The ProfileTests assertion has to move to "[Calls] message box answered: No" in the same step, or it fails. The test should keep pinning the exact prefix plus the answer text.

The doc comments lose the jobs.md ranges and the word "jobs". The rest of their descriptions stay as they are. Other tests or lookups may still search for "Jobs", either as a log prefix or by object name, and that still needs a look.